In the Vorabanfrage calculator, a missing gender is meant to show as an error on the gender field, with only the gender warning taken out of the result. Today the whole "CompassWarnung" group disappears, so other Compass warnings the user still needs never appear.

When the gender is missing, the current code adds an "Ungueltig" error to efiGeschlecht and then removes the entire entry with Schluessel "CompassWarnung" from listResult. The comment above says only the gender warning should be taken out. Dropping the whole group also drops every other child warning in it, and those are probably things the user still has to fix. Then it sets hatGeschlecht so the check button refreshes and the notice appears.

I will fetch the CompassWarnung entry and remove from its KindInfos the child whose AnzeigeText contains "Geschlecht". Only when KindInfos is then empty do I remove the group from listResult, so no empty warning group is rendered. The lookups still use First, so they throw if the group or a gender child is missing. I am keeping that assumption, as the existing code already assumed the group exists. If more than one child mentions "Geschlecht", only the first is removed. Tests should cover a group with only the gender child, which gets removed, and one with other children, which keeps them.